The Office cleanup code is hard to read because of its naming. In the Word close path, the two arguments passed to Close and Quit are called missObj and missObj1, though they hold the save option and the original-format option. The process-killing helper names its loop variable Process, which shadows the type name. It calls its caught exception generatedExceptionName and builds a Process object it never uses. The names should say what the values mean and dead locals should go, with no change in behaviour.

In the Word cleanup's finally block, the code boxes WdSaveOptions.wdDoNotSaveChanges and WdOriginalFormat.wdWordDocument into objects named missObj and missObj1. It passes them by ref, with falseObj, to both _Document.Close and word.Quit. The names read like Type.Missing placeholders, but they carry real choices. The one that stops the source file being saved is the one a reader most needs to see. I'm renaming them to saveChanges and originalFormat. The values and the order of arguments stay exactly as they are, so both calls behave as before. That includes the doc != null guard and the quit that also runs on the early return.

KillProcess creates a System.Diagnostics.Process called myproc and never uses it, so I'll delete it. The foreach variable is named Process. That compiles, but inside the lambda passed to Array.Exists it is easy to misread it as the type. I'll call it proc. The procsKeep check, the CloseMainWindow attempt, and the Kill fallback when CloseMainWindow returns false all keep their current logic. The catch variable becomes ex. The rethrow still wraps it as the inner exception with an empty message, so callers that inspect InnerException see no difference.

The Excel account-detail code has its own private KillProcess with the same unused myproc. It also has path and templatePath variables that are set to "" and then reassigned. I'm tidying those together so the two helpers stay alike. This only renames and removes unused locals, so a test just needs to confirm that the code still builds. It should also confirm that the source document is unchanged after a conversion and that processes listed in procsKeep survive the kill.